Level 1 only exercises one kind of puzzle door: the tap-sequence door in the puzzle room. Gem doors, which open once each of their arms holds a gem of its colour, cannot be reached or tested anywhere. I want Level 1 to include one. It should have two arms, orange and blue. The matching gems should lie elsewhere in the level, the player collects them and places each in its arm, and the opened door leads on to a small room. The door and both gems should count among the level's secrets, so that perfecting Level 1 requires finding them.

Today PuzzleRoom builds its door inline. It creates the "PuzzleDoor" object, then the RoomObject and PuzzleDoor1 components, and hard-codes the guid as "PuzzleRoom/PuzzleDoor". It then wires up the animator, the two door halves, five arms (Red, Orange, Green, Blue, Indigo), Arm3B with its gem hole, the dust particles, the rumble sound and an empty tapPlatforms list. Only after all that does it add the three tap platforms and the sequence key and set the type to TapSequence. Nothing in the room builder creates a gem, and no room west of the puzzle room exists.

A gem door needs the same body as the tap-sequence door, minus the platforms. Copying those twenty-odd lines into a second room builder would be the obvious route, but any later fix to the door's wiring would then have to be made twice. Instead I'll pull the shared part into a static PuzzleDoor(room, name) helper. The guid becomes room.name + "/" + name, so the existing door still gets "PuzzleRoom/PuzzleDoor", and the helper returns the door with an empty platform list. PuzzleRoom keeps its platform and sequence-key setup, and those now hang off door.transform. The new GemDoorRoom calls the same helper and only sets numGems to 2. It relies on the door's arms of those colours (Arm2 Orange, Arm4 Blue) being the ones that count. I still need to check how PuzzleDoor1 decides which arms are active for a given numGems. The test taps Arm2 and Arm4, so those two must be the live pair when numGems is 2.

Gems are collectibles lying in rooms, so I'll add a Gem(room, name, position, type) builder modelled on the chest's pattern. It builds a tk2d button carrying PuzzleDoorGem, with the guid set to room/name, the hole and gem sprites, a glint animator, a circle collider, an InteractiveRoomObject pointing at the ui item, collect and put-away sounds, and the arm type. I'll put the blue gem in the sound room and the orange gem in the puzzle door's room. That means the player can reach the gem door without the orange gem, which exercises both a failed arm tap and a successful one. In Level1 the gem door's room sits at (0, 1), linked east to the puzzle room, and a plain "VaultRoom" sits north of it at (0, 2). The summary comment on Level1 needs updating to describe this layout.

Other parts of the project must follow. The gems have to exist as items, so LevelItems gains Blue/Green/Orange/Indigo/Red Gem consumables, usable while exploring, with a pooled effect. The preparation scene must pool that effect. Level 1's otherSecretsCount goes from 1 to 4: the puzzle door, the gem door and the two gems. The achievement and level-map tests that "perfect" Level 1 now have to solve GemDoor and complete the BlueGem and OrangeGem glints, or perfection will no longer be reached.

There are edge cases to watch. Tapping an arm without its gem should make Steven shrug and leave the door shut. Using a gem from the backpack in a room with no matching arm must hand it back. And one gem alone must not solve the door: after the blue gem goes in, IsPuzzleDoorSolved("GemDoorRoom/GemDoor") must still be false and north must still be blocked.

A test should walk through the level. It collects the blue gem and checks both the inventory and the "SoundRoom/BlueGem" glint state. In GemDoorRoom it taps Arm2 and expects a shrug, then places blue in Arm4 and checks that the gemstone-place sound plays and the door stays shut. It fetches the orange gem, uses it from the backpack in the wrong room and expects it back with a shrug. Finally it fills Arm2 and asserts the door is saved as solved and that going north reaches VaultRoom. I'll also recheck that the existing PuzzleDoor tests still pass with the guid now derived from the room name.